The battle drop calculation picks the items that fall when a unit is defeated by comparing item kinds against bare numbers (14, 15, 2). Nobody can tell which kinds those are, and they are easy to get wrong. The check should name the item kinds it means, as other item-kind checks should.

Right now drop_item_num sums vo.num over rewardVO.battleRewardItemVOs. It keeps only the entries whose ItemMasterDic kind is 14, 15 or 2. The comment says these are the things a unit loses when an enemy defeats it. The literals don't say which kinds they are. The ITEM_KIND enum on ItemMasterVO names them: 14 is LARGE_GOLD_COIN, 15 is SMALL_GOLD_COIN and 2 is SPEED_TICKET. That mapping still needs a check against the enum's actual values, so I don't change which items count. The gacha probability screen and the gacha list currency check are moving from literals to the same enum, so this file should match.

The kind field is an int, so each enum member needs an (int) cast. I'll leave the three separate dictionary lookups and the order as they are, so the result stays exactly the same. The money count is untouched. A test should pin down that a reward made of gold coins, speed tickets and some other kind gives the same drop_item_num as before.